Each prop currently opens one level too late. The first prop, NewCannon, should become available once level 1 is cleared, so players have it before they play level 2. Every later prop should move one level earlier in the same way.

KVP_Props in GameDefine maps each PropsDataModule.PropType to the level whose unlocking opens it. Right now NewCannon sits at 2, and the rest follow one per level up to Shield at 7. The code that reads this table probably treats the number as a level that has been unlocked or cleared. If so, a value of 2 means the first prop only shows up after level 2, one level later than intended. I'm keeping the meaning of the number as it is and shifting every entry down by one, so NewCannon becomes 1 and Shield becomes 6. I'm also rewording the comment to say that the number is the level whose clearing opens the prop. The alternative is to change the comparison at the call sites, but that would quietly affect every reader of the table.

Before editing, I still need to check how consumers compare against these values, whether with >= or >, and against unlocked or cleared levels, so that level 1 really opens NewCannon. I also need to check that no saved progress or UI depends on the old numbers. A test should confirm that clearing level 1 opens NewCannon, that BuffLine stays locked until level 2 is cleared, and that the offset continues the same way for each later prop.